The patient test fixture's seed data no longer matches the RADIOLOGYRESULT table. Its positional insert supplies a trailing timestamp value the table apparently does not take, so seeding probably fails and the patient API tests cannot run. The fixture needs to match the table.

The helper that seeds a bill inserts two BILLMAST rows, one LB bill and one RD bill with an 'R' suffix. It adds a LABRESULT row for HB and then a RADIOLOGYRESULT row. That last insert gives no column list and passes five values: the suffixed bill number, '1', 'XR', 'Normal', and now(). Because the insert is positional, the value count cannot exceed the table's column count. The table probably has four columns now, perhaps because another change reshaped it, so the extra now() makes the insert fail.

I could spell out a column list, as the BILLMAST and LABRESULT inserts already do. I don't have the column names confirmed, though, so I will just drop the trailing now() and keep the other four values in order. I still need to check the table definition to confirm those four values line up with its columns. Any test that reads a radiology date should be looked at too. The tests should confirm that seeding succeeds and that the radiology result for the 'R' bill comes back.